In this entities file, the generic engine Event type has to be spelled out in full with all seven type arguments (Subscription, Agent, SubscriptionAccess, EventTypes, EntityTypes, Roles, RootRoles) wherever it is used. That makes the code noisy and easy to get wrong. Code here should be able to refer to the site's event entity simply as Event.

The file already imports Melsano.Spa.Engine.Entities, which is where the generic Event lives. But this site always closes it over the same seven arguments: Subscription, Agent and SubscriptionAccess from this namespace, plus EventTypes, EntityTypes, Roles and RootRoles from Melsano.AmpliaRegNg.Api. Writing that out at every reference hides intent, and a mistyped argument gives a different closed type. I am adding a file-level using alias that binds Event to that one closed type and uses fully qualified names, so it does not depend on other imports. A subclass named Event would be heavier and would change the entity type EF Core maps, so an alias is the lighter choice.

One edge case: the alias name Event could collide with another Event type that is visible in this file, and that still needs a look. References further down in the file can then use the short name. A build is the real check that every Event reference resolves to the intended closed generic, because an alias leaves runtime behaviour unchanged.